When a multi-port element is swapped for a model with fewer ports, the port mapping dialog should let the user move connections off ports that vanish onto free remaining ports. The connection-state names used for each port should be clear, adjective-style states that the reworked dialog and this swap code share.

Here the swap code builds one mapping item per existing port. Port is the 1-based number, IsOverhang is true when the index is at or beyond newNumPorts, and ConnectedState comes from p.HasConnection as ConnectionExists or NoConnection. The dialog opens only if some overhang item is not NoConnection. Otherwise the box is swapped silently. The connection-state enum is being reworked alongside the per-port item type, and its members become Connected and NotConnected. So this caller has to switch to the new names, or it will not compile.

I keep the gate as "not NotConnected" rather than "equals Connected". That keeps the rule "open the dialog unless the vanishing port is free", even if the enum gains further states later. Whether it does, and how those states get set, still needs a look. A test should pin down two cases: a connected overhang port opens the dialog, and unconnected overhang ports, or only connected ports below newNumPorts, swap without asking. Other users of the old member names need a search too.